Cards sometimes need to stay on screen and stay interactive but must not be draggable. Right now the only way to stop a drag is to disable the handler component. That is too blunt. Callers need a way to block dragging of a card that remains enabled, and a simple way to turn every drag handler on a card and its children on or off together.

At present OnDrag in CardDragHandler returns early only when the component itself is disabled. A card that should stay live but not move has no way to say so, except by flipping enabled, and that may affect other behaviour tied to the component's enabled state. So I'll add a public CanDrag field that defaults to true and put it into the same early-return guard in OnDrag. With the default, existing cards behave exactly as before. Nested cards or child objects can carry their own InputDragHandler components. For those, I'm adding EnableDragHandlers and DisableDragHandlers. They walk GetComponentsInChildren<InputDragHandler>(true), so inactive children are included, and they set enabled on each. GetComponentsInChildren also returns the card's own handler, so it gets toggled too.

The flag only gates OnDrag. Whether a drag that is already in progress should also stop, and whether other input overrides need the check, probably still needs a look. A test should pin down three things: with CanDrag false, OnDrag does nothing while the handler remains enabled; the default behaviour is unchanged; and the enable/disable helpers also reach handlers on inactive children.